SettingsPlace now has User, Class and Server members. The settings load and save routines only recognise Local, so any other value falls through to the remote path. A User request should use the user's own local file, and Class and Server should use the class folder on the server.

Today loadSettings walks up from the class through its parent classes, and at each step it checks place == SettingsPlace.Local. saveSettings makes the same comparison. Anything that is not Local takes the remote branch. That was fine while the enum had only Local and Remote. With the new members, though, User would silently write to and read from the server, which contradicts what the enum's comment says User means.

I'll add a small IsLocal predicate that treats Local and User as local. saveSettings will branch on it. In loadSettings I'll map place to plain Local or Remote once, before the loop, so the existing per-class comparison keeps working without repeating the check. That way a place that isn't Local or User still falls to remote, so Class and Server go to the remote folder. A default-initialised field (0, Local) is unaffected. Tests should pin down that User saves to the local settings file and loads it back. They should also check that Class and Server hit the remote class folder, including fallback to a parent class's file. Other code that switches on SettingsPlace probably needs a look too.